The rule for quoting an argument on a command line is copied in several places. The XSL extension's two timed command methods, a process-execution helper and the command splitter each run the same pair of regular-expression replacements inline. The copies can drift apart, and a fix to one can miss the others. I want one shared definition of how an argument is escaped inside double quotes, used by every caller, with the escaping behaviour unchanged.

Right now every caller takes each argument and wraps it in double quotes. Before that it runs two Regex.Replace calls. The first turns any run of backslashes followed by a quote into double those backslashes plus \". The second doubles a run of backslashes at the very end of the string. The same logic sits in CommandSplitter's join code, in the process helper's argument loop, and twice in this XSL extension file, once for the method that returns a node iterator and once for the no-return variant. Nothing is wrong with the escaping itself. The cost is that four copies must agree so that splitting the joined string gives back the same arguments.

I'll move the pair of replacements into an internal static method on CommandSplitter, since that class owns the round-trip guarantee. I'll make each site call it while still adding the surrounding quotes and leading space itself. Then System.Text.RegularExpressions is no longer needed here or in the process helper, so those usings go. Internal visibility is enough only if every caller is in the same assembly as CommandSplitter, which I still need to check. A test should pin the existing behaviour: an embedded quote, backslashes before a quote, trailing backslashes, and an empty argument. It should also confirm that splitting the output returns the original array.